The class that holds the well-known source folder names ("Mailbox", "Inbox", "Deleted Items", and so on) has an unclear name, `com`, and every constant carries an unexplained `Bzip` prefix. Call sites read poorly as a result. The class and its constants should get descriptive names, with the same values and the same behaviour.

Right now `com` is a static class of string constants such as `BzipInboxPath = "Inbox"` and `BzipTaskPath = "Tasks"`. The folder-mapping code checks these with `IndexOf(... + "/")` and strips them with `Replace` so the rest of the path becomes a subfolder under the matching URI. Neither the class name nor the prefix tells a reader what the values are. The file comment already calls them "well-known folder names," so I am renaming the class to match that wording and dropping `Bzip` from every constant. I could add aliases or keep the old names marked obsolete, but the class is internal (`static class` with no modifier), so the compiler will catch every reference to update.

Every use of `com.Bzip...` has to change, including the mapping branches for Mailbox, Tasks and Inbox. Any other place that still uses the old names needs a look too. I also need to fix the comment that mentions "the com prefix." The string values stay exactly as they are, so case-insensitive matching and prefix stripping work the same. A test should map paths like "Inbox/Work/2020" and "Tasks/x" and confirm they resolve to the same folders as before.